The CCT view's mapping from the feature's CCT mode to the LordeMex control's CCT mode has stopped resolving to the right type. Inside the MultiOne.Features.View namespace, FeatureCct now binds to something else, so the build breaks. The mapping should compile and behave exactly as before.

GetZentevikCctControlCctMode takes a FeatureCct.CctMode and switches on it. Simple maps to LordeMex.Features.CctMode.Simple, DimmingSimple maps to DimmingSimple, and any other value throws ArgumentException("Unknown CCT Mode"). The code refers to the type by the short name FeatureCct. C# looks up that name through the enclosing namespaces first, MultiOne.Features.View, then MultiOne.Features and then MultiOne, before it reaches the top-level FeatureCct namespace. Probably another change puts a FeatureCct member or namespace somewhere along that chain, and it now hides the real one. Renaming that new symbol or adding a using alias would also fix the lookup. I'd rather root the parameter type and both case labels at the global namespace: it is explicit, it touches only this method, and it does not depend on what else gets added nearby.

The switch logic, the LordeMex targets and the exception stay the same. Other places in this view or in sibling namespaces that use the bare FeatureCct name still need a look, because they could hit the same shadowing. A test should check that both enum values still map to their LordeMex counterparts and that an unknown value still throws ArgumentException. Above all, the project has to compile.